The loop in FRoomInfo that reads Disable and Enable child nodes uses single-letter locals, `e` and `v`, which make it hard to follow. Rename them to descriptive names so the parsing code reads clearly. Parsing results and error messages must stay exactly the same.

The loop goes over root's child nodes, skips anything that is not an element, and casts each to XmlElement as `e`. If the element is named "Disable" or "Enable", it reads the "Name" attribute into `v`. When that is null or empty it logs "Missing name for " plus the lowercased element name plus " node" and continues. Otherwise it adds the value to DisableNames or EnableNames. The logic is fine. The only problem is that `e` and `v` say nothing about what they hold.

I'll rename `e` to `element` and `v` to `childName`, since the attribute names the object to disable or enable. This is a pure rename in one scope: no condition, message text or target list changes, and nothing outside the method is affected. I'm not restructuring the ternary or the null handling, because that would go beyond readability. A parse test with Disable and Enable nodes, plus one with a missing Name, should give the same lists and the same log as before.